The item test for keys and locked doors does not play the level as it is. It re-locks the entrance-to-great-hall door by hand with the brass key, then re-locks it with the skeleton key and hands Clea that key directly. The real locks are the study door, opened with the brass key, and the clock room door, opened with the skeleton key found in the gallery. The test should follow the route a player takes and use those real doors. It should still show that a used key is consumed, a repeat key stays owned, unlocked doors open, and picked-up items do not respawn.

Right now `KeysOpenLockedDoorsOnlyRepeatKeysStayOwnedItemsDoNotRespawn` picks up two items and then finds `entrance_hall_door`. It calls `SetItem("brass_key")` on that door and uses the key. Then it calls `SetItem("skeleton_key")` on the same door, gives Clea the skeleton key through `UnitItemsManager.GiveItem`, and uses that too. After that it walks into the great hall and back to check that the candle is gone and the lens remains. Every lock in the test is made up. The level itself has locked doors elsewhere: the study door off the great hall, which the enemy tests now treat as holding the butler in, and the clock room door in the gallery. Checking a door nobody locks shows little about the keys the game actually uses.

I'll make the test play through instead. It goes through the hall door and back to the entrance first, so the respawn checks (no candle, a lens still there) come early. Then it walks to the study door in the great hall, uses the brass key and checks that the door's item is empty and only the candle is left. Next it goes up into the gallery, picks up the skeleton key and uses it on `clock_room_door`. There the item list should be candle plus skeleton_key, since a repeat key stays owned, and one more press should put Clea in `clock_room`. I'll read each door through `AreaManager.Instance.GetArea(...).GetConnector(...).GetComponent<Door>()` instead of a handle I created myself. A small local `Area()` helper keeps the area checks short.

Hand-setting items is the easy route, but it is exactly what hid the mismatch with the real level. Teleporting into the right area, as the removed `Enter` helper in the game tests did, has the same flaw. Walking there also exercises the area transitions and shows that the earlier pickups are still held.

The locked doors are only reached after transitions. I'm cutting several waits to 45 frames, and that is probably enough for the fade. The walk distances depend on where the connectors and pickups sit, so they need checking against the scene. The study door unlocking from both sides comes from the new other-side handling in `Door`; this test only checks the great hall side, and the game test covers the study side. The test should pin down four things: an empty door item after each use, the exact inventory after each use, the final area, and no exceptions.